When registering a remote unit, if its folder can't be created (for example, no write access to the install folder), the user gets an error but the unit is still saved in the unit list. That half-registered unit has no folder and no connection or zone entries. A failed registration should save nothing.

Right now the registration method adds remoteData to appData.MyRemoteInfoCollection and calls _myXmlData.SetXMLObject(this) first. Only after that does it call MakeRemoteDirectory(remoteData.Name). When that call fails, the method sets mesText to the access-rights message and returns false. By then the unit is already in the collection and written to the XML file, but the connect-list update, the file-database reset and the zone update never run. The cause is simply the order of operations.

I'll move the add-and-save so it runs after the folder check succeeds. Then a failure returns before the collection or the XML is touched. The alternative would be to remove the unit again on failure, but that means a second XML write and more ways for things to go wrong. On the success path, the XML is still saved before the connect list and zones are updated, so nothing downstream should notice. One thing still needs a look: if SetXMLObject later fails, an empty folder is left behind. A test should make folder creation fail and check that the method returns false, the collection lacks the unit, and the XML file is unchanged. A second test should confirm that normal registration still saves the unit and updates the connect list.